Tests that need a loaded assembly don't agree on how to get one. One test class expands and downloads a structure itself and then syncs to CAD in a separate step. The context-menu test builds a fake assembly with hand-set PDM links. Every test should load a structure the same way the query window's Load does. That way the context-menu test also checks that a really loaded child, when selected, resolves to its own PDM item.

Right now this test class has a private LoadStructure. It finds the item, calls Engine.ExpandCurrent through the class's Args helper, and calls Engine.DownLoadStructure with false as the last flag. The load test then calls SyncStructurePdmToCad.SyncToCad with Action "Load" on its own. So the "load" lives partly in a helper and partly in one test, and no other test class can use it. The context-menu test instead links made-up components to PDM objects, so it never covers what a user actually gets after a load.

I'll move the helper into ServerFixture as a public static method and make it the full load: expand, download with the last flag set to true (probably the one that shows the part in NX), then sync to CAD. Because this file already has `using static ServerFixture`, existing calls to LoadStructure keep compiling once the private copy is gone. The Args helper is probably local to this class, so the fixture builds NXCoreConnectorEventArgs directly. The separate SyncToCad call in the load test and the CadInfoCache using become redundant here, so I'll drop them. That test should still pin the displayed part as LD-0200 and the PDM children as LD-0201 twice plus LD-0202. The context-menu test should load LD-0900 and assert that selecting the two nested components yields LD-0901 and LD-0902.